Duplicate rewards from the claw lottery, skill pieces and reward popups are converted into item 5, written as a bare number in several places. In the lottery code the running total for this is even called "diamond", though item 5 is the skin-coin currency. These places should clearly grant and show skin coins and agree with each other, so a later change to the currency id cannot miss one of them.

Today crProcessReward calls TryToExchangeOrAdd. When the returned exchangeCount is positive and TypeId is nonzero, it grants AddItem(5, exchangeCount) and records the exchange and type for crProcessDuplicate. crProcessDuplicate then builds a rewards list holding item 5 and the recorded count, shows it, and resets the record. GameSkillManager and UILottory repeat the same literal 5. UILottory's local "diamond" and its comments describe the value as diamonds, which is misleading. The hard-coded id spread across files is the real problem: it says nothing to a reader, and a change to the currency id would need every copy found and fixed.

I'll give the id one named definition on UserItemManager as skinCoinId, the manager that owns items, and use it everywhere. I'll also rename "diamond" to skinCoins and reword the comments to match. I'm not making a new helper that wraps the exchange, grant and record steps. The callers differ: the lottery sums over several rewards, skips the grant during the tutorial and merges types into specialGet, and the skill path raises a ResourceUpdateEvent. Forcing those into one helper is a larger change than naming the constant. Behaviour must not change. skinCoinId has to equal 5, or saved inventories and the popup lookup break. A test should check that a duplicate reward adds that many of the skin-coin item, and that crProcessDuplicate shows that same item id.